The expression evaluator gets left-to-right order wrong for operators of equal precedence. "10 - 2 + 3" should give 11 but does not, because the addition is done before the subtraction. "2 * 3 / 4" should give 1 but does not, because the division is done before the multiplication. Multiplication and division should be evaluated left to right as one precedence level, and addition and subtraction the same way, as in ordinary arithmetic. Existing results, such as "2 + 3 * 4" giving 14, should stay the same.

Right now, after grouping, the evaluator makes a separate ReduceTupple pass for each operator. It does all the "/" first, then all the "*", then all the "+", then all the "-". Each pass scans the flat list of functions for a PlaceholderFunction whose text matches the operator. It builds the binary function from the neighbours on each side and removes them. Because each operator gets its own pass, equal-precedence operators are not taken in the order they appear. In "10 - 2 + 3" the "+" pass runs first and forms 2 + 3, leaving 10 - 5. In "2 * 3 / 4" the "/" pass forms 3 / 4 first, and with integer division that collapses before the multiply.

The fix is to have one pass handle two operators at once, so that whichever comes first in the list is reduced first. I am extending ReduceTupple with an optional second operator string and factory, both defaulting to null. That lets single-operator callers such as the modulus reduction keep working unchanged. Inside the loop I read the placeholder text once, match it against either operator, and pick the matching factory. Since the second operator defaults to null and a placeholder's text should never be null, the one-operator calls behave as before. The "no left expression" and "no right expression" errors should report the operator actually found, not always the first one. Otherwise a dangling "*" would be reported as "/".

Tests should cover the mixed cases: "10 - 2 + 3" giving 11, and "2 * 3 / 4" giving 1. The second one confirms that the multiply happens before the integer divide. The existing cases such as "2 + 3 * 4", "(2 + 3) * 4" and "12 / 4" should keep passing to show that precedence between the two levels still holds.